The property validators in the WMQ connection-factory code turn string property values into integers. When the text is not a number, they trace the problem and report it as an invalid value. A numeric string that is too large or too small for a 32-bit integer gets different handling: the exception escapes to the caller untraced. So a value like "99999999999" supplied for an integer property can blow up a caller instead of just being flagged as invalid. Out-of-range numeric strings should be treated as invalid input, the same way malformed strings already are.

Each of these parse sites calls Int32.Parse on a string property value inside a try whose only handler is for FormatException. That handler traces the exception when debug is on and then takes the invalid-value path. Int32.Parse also throws OverflowException when the text is numeric but outside the Int32 range, and nothing catches it here. The comments even say so: the overflow propagates to the caller. That is inconsistent, because "abc" is rejected cleanly while an overlong digit string throws out of a validator. The validators in the sibling files have exactly the same gap, including the certStoreURI port parse and the bare handler that just returns false.

I could switch to Int32.TryParse, but that would remove the exception object that the trace calls log, and it would change every block's structure. A plain catch on Exception would also trap ArgumentNullException and anything else, which is broader than I want. The smallest faithful fix is an exception filter, catch (Exception fe) when fe is FormatException or OverflowException. It keeps the variable name, the Tr.Exception tracing and the existing body untouched. ArgumentNullException still propagates as before, and I will update the comment at the first site to say that. I will do the same in every validator file that has this pattern, and I will rewrite the stale comments that promise the overflow propagates.

Tests should feed each affected validator a string just past Int32.MaxValue and one just below Int32.MinValue. Each should take the same outcome as a malformed string, which for the validators that return a result means false, rather than throwing. A boundary value such as "2147483647" should still parse and be judged on its merits, and "abc" should behave exactly as it does today.